The playlist reading and writing code for .ddl files is hard to follow because the XML helper it depends on has meaningless names: a type is called AJ, and its methods are O, HB, A, QB, KB, LB, OB, SB, BB and N. Anyone fixing a playlist bug has to look up each call to learn whether it loads, looks up a child, reads an attribute or writes a file. The same helper is used for application settings and window placement. I want the helper and all its callers to use names that say what they do. Playlist files must read and write exactly as they do now.

Today a .ddl playlist loads like this. A fresh DJ is created and its O method is called with the playlist path. If that fails, a PlaylistException is thrown. The code then calls HB with "layout/images", loops over A(), and reads the "larget", "pid" and "TRACK_PID" attributes with QB<T>. Saving runs the other way. KB adds a processing instruction, LB creates the "playlist" root, OB adds children, SB sets attributes, BB adds a text child and N writes the file. The logic is fine. The trouble is that none of these names says what it does, so the call site cannot be read on its own.

The fix is a straight rename to descriptive names. AJ becomes IXmlNodeWrapper and DJ becomes XmlNodeWrapper. O becomes Load, N becomes Save and HB becomes GetChildByPath. A becomes GetChildren and QB becomes GetAttribute. KB becomes AddProcessingInstruction, LB becomes CreateRoot and OB becomes AddChild. SB becomes SetAttribute and BB becomes AddChildWithText. Inside the wrapper class, D becomes IsEmpty, B becomes Reset, C becomes ClearChildren, R becomes Node and M becomes FileName. The backing field go becomes fileName.

I considered two other approaches. One was to keep the short names and add readable aliases beside them. That would leave two spellings for every operation and give nobody a reason to stop using the opaque ones. The other was to drop the wrapper and call XmlDocument directly. The wrapper does real work, though: it gives typed attribute reads with defaults, it remembers the file name used by Save and Load, and it handles serialization. Its contract is documented, for example that a null FileName assignment is ignored. Replacing it would change behaviour, and this task is only about readability. A rename keeps one abstraction and touches no logic.

Because this is purely a rename, every detail of the playlist format must stay the same. On save, the root is "playlist" under a "playlist"/"version" processing instruction. The "data" block holds three title entries, the first two with "append" and "overwrite" attributes, and one entry's "overwrite" is Count. Next comes the text title, which is the file name without its extension. Under "layout/images", each "image" element carries "larget" built with a literal backslash, plus "pid" and "TRACK_PID" only when they are not Guid.Empty. The file is written only inside the branch where the body exists, and PlaylistDocument is then set to root. On load, backslashes in "larget" are turned into the platform separator and the leading separator is trimmed before combining the path with playlistDirectory. The Guid attributes still default to Guid.Empty. I will not alter any of this while renaming.

Other code uses the same wrapper, so it has to move at the same time. The main form's m_configuration and its settings reads need updating. So does XmlFormPlacement, whose constructor takes the wrapper by ref, and I will give its parameters clearer names while I am there. The abstract FormPlacementStore signatures get clearer parameter names too. The declared type of PlaylistDocument probably has to become IXmlNodeWrapper as well, which I still need to confirm. Any remaining reference to AJ or DJ elsewhere in the project will fail to compile, and that makes the compiler a reliable checklist.

For tests, a round trip should pin down the behaviour. Save a playlist whose items have both non-empty and empty cid and tid values, then reload it. The paths must resolve to the same full paths, and the Guids must come back as they were, with Guid.Empty where none was written. Comparing the saved file with one written before the rename should show identical XML. A further test should check that a file that cannot be read still raises PlaylistException. Loading the configuration should still fall back to its defaults when the settings file is missing.